Many UI tests patch prefabs on the fly to make up for art the game doesn't ship. Examples are an award table's UITable, a grid, a label, tab buttons, or a board size. Each test or helper does this through its own "art" callback or an inline Resources.Load tweak. The patches are spread around, run at different points, and clutter every opener's signature. Missing art should instead be supplied once, in one place, whenever the prefab is loaded. Tests should then open screens plainly and read only as behaviour checks.

Right now OpenCentre, OpenTab and OpenFromCity each take an optional System.Action called art. They invoke it right after TestGame.StartAsReturningPlayer, before waiting for MainUIView. A static Art<T>(prefab, path) helper loads "UI/" + prefab through Resources.Load, finds the child, and adds a component. The exchange, collect and festival tests pass lambdas that add a UITable or UIGrid under "item/src" or "exchangeRoot/item/src". The seven-day test adds a UITable under "ExchangeSevenView/item/src". Other suites do the same on their own: ReturnTests has Tabs and the OpenFist board widget, MainCityTests patches GetWayView and the Level/1 map, and PveTests4 threads an art parameter through OpenMaze.

The trouble is that each patch runs at a point the test chooses, and it mutates a shared loaded prefab. Every caller that reaches the same view has to remember the same tweak. The optional-parameter plumbing also spreads through every helper signature. The correctness of a test then depends on which path it came in by, not on the prefab itself.

There is now a static Art class with a table keyed by resource path. It already holds entries for "UI/ActivityView/ExchangeView", "UI/ActivityView/FestivalActView", "UI/ActivitySevenDayView" and "UI/ActivityView/SelectRewardWidget", each adding the same components the tests added by hand. So the fix in this file is to drop the art parameter from OpenCentre, OpenTab and OpenFromCity. I also drop the art?.Invoke() calls and remove the Art<T> helper. The three tab tests and the seven-day test can then call OpenTab("2002") and OpenFromCity("SevenDay", V) plainly.

I'm keeping the callback approach out, even though the code already has it. It would leave the tweak's timing tied to the test. Centralising it by prefab path applies the tweak to every load, from any entry point.

I also need to check the collect test's UIGrid under "ActivityView/CollectView". It has to have a matching entry in the central table. If it doesn't, the test loses its grid, and I should add one there rather than keep a local patch. Other suites shed their art hooks too. ReturnTests drops Tabs, the select-reward label and the touchSize board. MainCityTests drops the map walk, the GetWayView button and the eViewType.Select override. PveTests4 drops the art parameter from OpenMaze and EnterForest. Each of those needs a corresponding table entry or other fix outside the tests. Callers that passed art positionally, like OpenMaze's params after type, must have their argument lists rechecked so route replies don't shift. I also have to find any remaining references to ActivityTests.Art, such as the one in ReturnTests.

The existing tests are the check. The exchange test still has to read "( Left: 1/2 )" and send "active_sid: 2002, sid: 1, num: 1". The collect test still has to show "5/10" and claim sid 1. The festival test still has to read "( Left: 1/1 )". The seven-day test still has to show "Trials" and "5/3". They must pass with no per-test patching, which proves the central table supplies the same children and components whenever those prefabs load.